In the department check entry form, a doctor can type over a blood-pressure result that another doctor has already checked and saved. Such an edit should be refused: the form should keep the value that was there, tell the user the change is invalid, and leave the stored result alone after saving. Without this, one doctor's confirmed results can be silently replaced by another's.

The scenario I want covered is a check item with is_checked = 1 whose modify_by points to a different doctor than the one using Frm5KsCheck. I set up two such rows: the pressure item with 120/80 and the rate item with 70, under different modify_by values. Then I open the form, focus row 0 of gvCheckItem, and write 150/95 into CHECK_RUSULT through SetRowCellValue, which should raise the same cell-change handling a user edit would. The form is expected to revert the cell straight away, so the grid still reads 120/80 right after the set. This is probably done by the form's cell-value-changed logic comparing the current doctor with modify_by, but I still need to look at how the form works out the current doctor.

The test drives btnSave_Click through the EntryData reflection helper. It runs inside a MessageBoxes scope that answers OK, so any prompts during save don't block. After closing the form it checks two things. First, that "此条结果修改无效" showed up among the boxes. Second, by querying tj_check_item directly, that the saved check_rusult for the pressure item is still 120/80. That second check catches a grid that looks reverted but still writes the edit to the database.